Error reports in the featured system use bare numeric codes such as 15802 and 15803, scattered across many files. Nobody can tell what a number means without looking it up, and the same code is easy to mistype or misuse. Every report should use a named error code, so the meaning is clear where the error is raised and the codes stay consistent across the feature.

In this binding error handler, `ComponentNotSupported` and the `ComponentBindException` branch of `OnError` both report with `new ReportableError(15803, ...)`. The `ComponentPrepareException` branch reports 15802. Load exceptions are only logged. Other featured-system files repeat literals like 15802, 15851, 16703 and 104303, so the same value is duplicated and nothing ties it to a meaning. I'll replace each literal with a named member of the shared `Errors` definitions. Here that is `Errors.FeaturedSystemBindError` in the two 15803 places and `Errors.FeaturedSystemPrepareError` for 15802. I'm not adding per-file constants, because the popup-creating code elsewhere also reports 15802 and should point at the same name.

Each name must resolve to the number it replaces, since reporting and dashboards probably key on those values. I need to check that every entry in `Errors` matches its old literal, and that any file without the right namespace import gets one, such as `BB.Features.ErrorHandling`. Messages, the `ErrorContext` assignments and the load-exception logging stay as they are. A test should confirm that `ComponentNotSupported` and the bind and prepare exceptions still produce 15803 and 15802.